The battle tests check less than they seem to, and they carry dead weight. The victory test fights only a lone Mummy, so nothing confirms what happens when the beaten army is led by a hero carrying artifacts: whether the victor gets those artifacts, what gold and experience the victory window shows and pays out, or how the loser's hero is left afterwards. The unit stats window is checked only for its name. The tests also hold unused variables, a helper whose return value nobody reads, and a redundant call. Tighten the suite so it pins down real battle outcomes.

The victory test, TheLastEnemysDeathWinsTheBattleAndItsReward, replaces the computer's army with a single undead Mummy. It then asserts that the victory window shows "6" gold, that the human's gold rises by 6, and that the human hero reaches 10 experience. That covers the plain case of killing an ordinary unit. It says nothing about beating an army led by a hero, and that is where the reward logic matters most: the hero's artifacts should go to the winner, and the gold and experience should follow from who was killed.

I will keep the computer's own army. I take its hero, Lucius, from slot 0, give him an Iron Shield and a Steel Sword from ConfigStatsProvider, and damage him by 29 so that the existing two orders and thirty engine steps are probably still enough to finish him. I then set him as the army's only unit. I could have built a fresh hero and stat block inside the test, but using the real hero keeps the test close to a real game. It also lets me check Computer._hero afterwards. After the battle I expect "50" gold and "20" experience in the window, two entries under _rewardSlots, the human's gold up by 50, and Krotos at 20 experience holding two artifacts. I also expect the computer hero's Defense() to read 4. My reading is that losing the shield takes its bonus off his defense, but I still need to confirm that against the artifact code. The two existing asserts stay: the computer has no armies left and the human has no battle units left.

The unit stats check only compares _mainText with "Mummy". The window also fills _magicResist, and a Mummy should read "0" there, so I will compare both texts together in one array assert. That keeps the failure message readable. The same pattern fits the victory window's gold and experience.

The rest is cleanup with no change in behaviour. In ArmiesMeetingOpenThePreviewThatStartsTheBattleByHand, the army returned by Arena.Walk is never used, so I drop the variable. The retreat test turns the army's hex into a Vector2 of its coordinates and compares that. Asserting with Assert.Same against Arena.Hex(4, 5) is stricter, because it checks the actual hex object, and it is also shorter. The Siege helper returns the defender, but I believe no caller uses the return value; I will check the callers before making it void. Inside Siege I will call ArmyOf(Computer) directly and write the branch as byHand first, so it no longer reads as a negated condition. In the palisade test, placing the wolves at (3, 12) again right before reading that hex's range bonus adds nothing to the assertion, so I remove it.

The edge I need to watch is the damage of 29. If Lucius's base lives change, he may survive the steps, or die before the order that kills him. In that case the test would fail on timing and not on the rewards. The test should pin down the exact gold and experience amounts, the two reward slots, the artifacts reaching the winner, and the loser's hero reverting to base defense.

Alongside this, the arena scene's save button becomes a node carrying a tutorial restriction, and the tutorial tests check that saving there gives a hint and leaves no slot file. That work belongs with those files. This file needs no change for it.